Many source files in the POS sale modules import namespaces they never use, such as the CartPanel namespace under ViewChoose. This clutters the headers, obscures real dependencies between modules, and triggers IDE warnings. We want those unused imports gone, with behaviour and build unchanged.

This file imports both the ViewChoose namespace and its CartPanel sub-namespace. I believe nothing in the file refers to a type from CartPanel, so that import is probably dead. I'll confirm with the IDE's unused-using analysis, or by deleting it and rebuilding, before trusting that. The same kind of leftover shows up across the SaleDefault, SaleOrder and SellOff modules: CartPanel, LocalMode.Common.Unit, ChargeReceiver, BillLog and others. It makes sense to sweep them all in one pass rather than file by file.

I'm only removing directives. I won't reorder or merge the remaining ones, so the change stays small and easy to review. One thing needs care. Removing a using can change which type or extension method gets picked when names are ambiguous. A clean build with no new errors or warnings is therefore the main check. The existing sale-flow tests or a smoke run should then show behaviour is unchanged.